Three error paths in the document download and upload code behave wrongly. When a non-empty local copy already exists, it is reported to MasterCtrl but then downloaded again anyway. When the user declines the "folder contains several documents" question, the upload continues with the folder as target. One failure path shows a possibly stale or empty `LastError`. Each should stop cleanly and show a meaningful message.

In the download branch, when the existing file is non-empty, the code prints the "Document_Saved_At" message, sets `_fileName`, and calls `_masterCtrl.SendOnFileDownloaded`. Then execution falls through to the download below, and the comment even says so. So the caller gets a "downloaded" notification for a copy that is then fetched and possibly overwritten. I'll return right after the notification and update the comment to match. The upload side has the same shape. When `DisplayQuestion` returns false, the code writes the cancellation text into `ServiceConnector.LastError` and prints it, but keeps going with the folder as target. I'll return there so a "no" really cancels, and fix that comment too. In the else branch around the error display, `ServiceConnector.LastError` may not have been set by whatever just failed. I'll show `Messages.Unspecified_Error` there instead.

Returning early may skip cleanup that later code does, such as state resets or a finally-style notification. I still need to check what follows each branch in the full method. Tests should cover three things. An existing non-empty file triggers exactly one `SendOnFileDownloaded` and no download. Declining the question performs no upload and leaves the cancellation text in `LastError`. The else path shows the unspecified-error message.